The test covering repeated CSV reads also asserts that reading a missing table throws NullReferenceException, for both CSVReader and TSVReader. That locks in an accidental crash as required behaviour. The test should check only that repeated reads append to csvDatas.

Right now the test writes J32/Pair.csv, clears CSVReader.csvDatas, and reads the same resource twice. It checks that the count is 2. It then asserts that CsvRead and TsvRead on J32/NoSuchTable throw NullReferenceException, and checks the count again. The NullReferenceException is probably not a designed contract. It likely comes from dereferencing a null resource lookup. With it pinned in the test, nobody can later make the readers handle a missing table gracefully without a test breaking. The test also mixes two unrelated concerns, and its name says so.

I will rename the test to RepeatedReadsAppend and drop both Assert.Throws calls. I will keep a single count check of 2 after the two reads, and the final clear so later tests start from an empty csvDatas. The missing-resource behaviour is left unspecified for now. If it is settled later, it deserves its own test with an intended exception or result. I am not changing the reader code itself.